Fertilizer basis checks across the irrigation API and the fertilizer display model compare FertBasis against bare numbers, 3 for liter/volume-based dosing and 1 for time-based dosing. Nobody reading these checks can tell what 3 or 1 means without looking elsewhere, and if the basis codes ever shift, every scattered literal has to be hunted down by hand. The comparisons should instead refer to the existing named fertilization basis values, so the intent is obvious and the codes live in one place. Behavior must stay exactly the same: the same programs count as volume or time based as today.

Right now the API code decides how a fertilizer entry behaves by testing FertBasis against raw numbers. When mapping a fert to the output object it sets FertBasis to IrrigationBasis.Volume if the stored value equals 3 and to Time otherwise. In the two validation paths, 3 takes the meter branch, which handles a missing meterLookupData, and 1 takes the time branch, which has its own quantity limits such as 14400 or 3932100. The update path rejects FertQuantityByTime when the previous basis is not 1 and FertQuantityByVolume when it is not 3. The fertilizer display model repeats the same "!= 3" test in several getters and in its constructor logic.

The numbers are the problem. IrrigationProgramFertBL.FertilizationBases already names these codes, with Liter and Time, so I want each literal replaced by the matching enum member cast to byte. The cast is needed because FertBasis is compared as a byte. I could add local constants in each file, but that would just be a second copy of the same codes. Pointing at the business-layer enum keeps one source of truth. Before I trust it, I need to check that Liter really is 3 and Time really is 1 in that enum. If either is different, this is no longer a rename and it would silently move programs between branches.

Edge cases stay as they are. Any basis value that is neither Liter nor Time still falls through both validation branches, and the mapping still treats every non-Liter value as Time. All of the display getters use "not Liter" as well. A quick grep for other bare FertBasis comparisons elsewhere is worthwhile. For tests, I want to pin down that a fert stored with the Liter code maps to IrrigationBasis.Volume and one with the Time code maps to Time. Volume quantities on a time-based fert and time quantities on a liter-based fert should still produce the same errors as before.